Calling Start on the launcher while a simulation is still running does not reliably replace the run. The old engine should be killed and its monitoring stopped, and a fresh engine should then run the current setup to completion. That way a restart with an edited setup produces a clean, complete run and log.

Start currently handles a live engine only partly. When _EngineProcess is non-null, it calls End(false) and closes the Process object before starting a new monitor thread. The old monitor thread is never stopped, and the new thread decides whether to launch or attach based on ProcessID. So the new thread probably sees the stale ProcessID of the killed engine and attaches to it instead of launching a fresh one. The old monitor may also keep reporting into the recorder. I will add a StopMonitor call after End(false) and before the Close. That shuts down the old monitor and resets ProcessID, so the new thread launches a new engine. I will also update the doc comment to say this.

The test starts a long run of 200 steps at 100 ms each. It waits until the log has at least two entries, then rewrites the setup to 3 steps at 50 ms and calls Start again. It must confirm several things. SimEnd arrives, ProcessID returns to -1, and the last log line is "Simulation completed". SimStart is seen exactly twice. The log file's first line names the 3-step setup, which proves a new engine ran rather than an attach to the old one.